Two upgrade steps misbehave. After the old image columns are dropped, fetching sample images probably errors because it still reads Picture_Old; it should return no samples. Copying the entire-lesion and entire-squamo flags into colposcopy assessments does not give each assessment the flags of its own visit; each must get its own visit's values.

GetSamplingImages has two paths. It uses tsql_afterRename when Picture is not yet varbinary and there is no *_Old column. Every other state goes to tsql_beforeRename, which reads Picture_Old next to Picture. So once IsUsingVarBinary is true and DeleteOldImageColumns has run, the query names a column that is gone. I want a three-way split: the pre-switch query, then tsql_beforeRename only while HasOldImageColumns is true, then an empty DataTable. Once the originals are dropped there is nothing to compare against, so a guard is better than rewriting the query. The comment should describe all three states. A test should call DeleteOldImageColumns, confirm HasOldImageColumns is false, and expect an empty result.

In Update_NewRemove2FieldFromPatientLogDetail, the UPDATE names ColpoAssessment as its target, while the FROM clause aliases that table as ca. The target is probably not bound to the joined alias, so the rows it updates are not matched to their PatientLogDetail row. Updating the alias ca, and qualifying the SET columns with ca, ties each row to its own visit. A test should build two visits with opposite flags, each with an assessment, run the step, and check that the message starts with "Update bEntireLesionSeen" and that each row holds its own visit's flags.